The poison attack ability is hard to read because of noisy, redundant expressions. There are explicit casts to bool before truthiness checks, an object cast inside equality lambdas, a negated equality where an inequality would do, and a null check written twice in a row. The sibling ability classes have the same clutter. The goal is to rewrite these conditions in plain, idiomatic form so the targeting, venom and poison bookkeeping logic is easy to follow. Gameplay behaviour must not change, including how destroyed or missing components are treated.

Right now `CheckItem` and `UncheckItem` test the found `Animal` with `component != null && (bool)component`, which is two null checks of the same thing. The `Health` and `Venom` lookups are guarded with `(bool)` casts. `Act` skips dead entries with `!(otherAnimalsHealth == null)`. The lambdas in `Act` and `OnAnimalDies` compare `(Object)o.health == health`. None of this adds meaning. It just makes the conditions longer than the rules they express.

The thing I must not break is Unity's "fake null", where a destroyed component compares equal to null. These components are probably `UnityEngine.Object` subclasses. That fits how `GetAbility` and the implicit-bool use elsewhere behave, but I'll confirm it for `Animal`, `Health` and `Venom`. For such types the overloaded `==`/`!=` and the implicit bool conversion both run the same destroyed-object check. So dropping the `(bool)` casts and writing `if (ability)` keeps the semantics. Keeping `component != null` and dropping the second check does too. Writing `otherAnimalsHealth != null` does as well. In the lambdas, `o.health == health` compares two `Health` values, so the compiler still picks the `UnityEngine.Object` operator and the cast is redundant. If `Health` turned out not to derive from it, removing the cast would quietly switch to reference equality. That is the one thing to check before touching it.

I could go further and move to `is null` or `?.` patterns. I'm avoiding those because they bypass Unity's overloaded operator and would stop treating destroyed components as null. That would be a real behaviour change in the poison list handling. The comments about poison not stacking and the duration formula stay as they are. The same style of cleanup is being applied to the other ability classes at the same time, so the codebase reads consistently.

Tests should pin down behaviour, not syntax. An enemy entering the trigger must be added and one leaving must be removed. Same-side animals must be ignored. Re-poisoning a target must restart its timer rather than add a second entry. A target's death must remove its `PoisonedHealth` entry. A health component destroyed while still in `otherAnimalsHealths` must be skipped in `Act` without errors. Venom must be deducted only when a `Venom` ability exists.